The undo manager keeps its undo and redo history in two fields whose names suggest each holds a single current entry, when each actually holds a whole stack of entries. That name sits right beside a separate field that does hold one current entry. The loops that clear entries also call each entry `i`, a name that usually means an integer index. Together these make the code easy to misread during maintenance. Please rename the two history fields and those loop variables to say what they hold. Undo and redo behaviour must stay exactly the same.

Right now the class keeps two readonly `Stack` fields, `currentEntryUndo` and `currentEntryRedo`. Beside them sits `currentEntry`, a single `UndoRedoEntry` that is set when an entry is opened and reset when an entry is popped for undo or redo. With that naming, a reader who sees `currentEntryUndo` can easily take it for "the current entry, undo flavour" rather than "the whole undo history". The stacks are used in many places. They are pushed to when an entry is closed and when undo and redo push their inverse entries. They are popped in undo, redo and `RemoveOneEntry`. They are copied into arrays to refill the list boxes and read through `CanDoUndo` and `CanDoRedo`. They are passed to `CheckCount`, `RemoveFirstEntry` and `ChangeAffectedObjects`, and cleared in `ClearStacks` and the two redo-clearing methods. Every one of those sites reads more clearly if the field is simply called `undoStack` or `redoStack`.

The loop variables have the same problem on a smaller scale. `ClearStacks` and `ClearRedoEntries` use the pattern `e.Current is UndoRedoEntry i` and then call `i.Clear(...)`. An `i` that is an entry, not an index, is misleading, and more so because `ClearConcerningRedoEntries` declares a real integer counter `int i` a few lines below. I'll call the pattern variable `entry`. It is scoped to each loop body, so the rename cannot collide with anything else.

I'm choosing a plain rename over restructuring, such as swapping the non-generic `Stack` for `Stack<UndoRedoEntry>` or wrapping the history in its own type. The casts, the `Array.CreateInstance`/`CopyTo` dance and the enumerator loops would all change under a generic stack. That is a behavioural rewrite with its own risks, especially around the ordering comments. The list-box refill depends on `CopyTo` putting the top element first. `ClearConcerningRedoEntries` pushes kept entries in reverse to restore the top-to-bottom order. Keeping the types and logic identical means the ordering stays exactly as it is now.

There are few edge cases, but I still need to be careful. The fields carry no access modifier, so they are private and nothing outside the class can use them by name. I should still search the project for the old names in case something reaches them by reflection or by name as a string. Inside `ClearConcerningRedoEntries`, the local `int i` and the loop body that uses it stay as they are. Only the stack references around that loop change. The constructor assignments have to be renamed together with the declarations at the bottom of the class, or the readonly fields won't compile.

Beyond this class, nothing should need to change. `CheckCount`, `RemoveFirstEntry` and `ChangeAffectedObjects` take the stack as a parameter, so their signatures stay the same. The comments that mention "the undo stack" or "the stack" already describe the renamed fields correctly and can stay.

Since this is a rename, a test's job is to show that nothing moved. Useful checks are: undo and redo round-trips still restore the document, `CanDoUndo` and `CanDoRedo` still reflect empty and non-empty stacks, and the list boxes still list the oldest entry first and the newest last after a refill. `ClearStacks` should still empty both stacks, and a new `AddElement` after an undo should still clear redo history. A test that reaches the depth limit should still drop the oldest undo entry before the new push. A clean compile with no leftover references to the old names is the first and most direct confirmation.